The tutorial tests for several games (Carcassonne, Uno, Citadels, Wonder, Saboteur, Art, Duel, Manila, SpiceRoad) enter the game by calling UIRootManager.AfterDownloadAction directly. That skips how a player actually gets in: tapping the game in the main panel's list, the room check, the resource version check and the bundle downloads. The tests should start a game the way a player does, so that those steps are covered too.

Today each tutorial test logs in, sets the game id on userData (or on DescribeData.gameLaunchId followed by NormalStart), and calls UIRootManager.AfterDownloadAction directly. Nothing in the main panel is touched. The game list request, CheckUserInRoomService, GetGameSourceVersion and the bundle fetches never happen. A break anywhere in that launch path would go unnoticed as long as the post-download step still works. I'll add a Launch extension on Session next to InRoom. It stubs GetBoardGamesInfo with a single unlocked entry whose id and gameLaunchId are the game's enum value, answers the room check with an empty string and the source version with 1, and serves "_commonres" and the lowercased game name as bundles. Then it taps PKGameDlg.SendFreshGameList on the PK panel, waits, and clicks Game0 in the list.

The tests still set gameid or gameLaunchId and PlayerPrefs themselves. That is probably harmless, but it is worth a check that the values the list sets agree with them. Each call site keeps the wait that follows it. The list request needs a short wait before Game0 exists, so I'll give it one. What the tests should pin down stays the same: a first visit goes to the tutorial, and with the SpiceRoad pref set it goes to the Hall.